When one side of a correlated pair is lognormal and the correlation is strongly negative, the sampler can return NaN samples. It should report failure instead. Today the checks that reject an impossible internal correlation only catch values above 1 and miss values below -1. A negative correlation that cannot be reached should be rejected as cleanly as a positive one.

Two lognormal conversions in this module have the same flaw. The first maps the lognormal to normal pairing, where i = g / sqrt(log(g*g + 1)) * correlation_coeff. The second converts the correlation between two lognormals into n, the correlation of their underlying normals. Each value then goes into sqrt(1 - x*x), and each is guarded only by x <= 1. With a negative correlation_coeff and a wide enough spread, i or n can drop below -1. The guard still passes, 1 - x*x is negative, and j or y becomes NaN, which then spreads into the samples.

The fix is to guard on Math.Abs(i) <= 1 and Math.Abs(n) <= 1. The bound is really about size, so clamping would be wrong: it would quietly produce a correlation the caller never asked for. The comments need to say "in size" to match. The tests should check that SampleCorrelatedPair returns false at -0.9 in two cases: a wide lognormal paired with a normal, and two identical wide lognormals.